The test DeleteFilesSkipsSelectedFileAlreadyGone names its second file `kept`, yet it asserts that this file no longer exists after deletion. The name suggests the opposite of what is checked and misleads readers. The test should read clearly without changing what it verifies.

The test creates two files, selects both through btnFileSelection, deletes `gone` from disk, then runs btnDeleteAllFiles. It checks that the second message starts with "Selected files deleted successfully!", that the second file is gone, and that the delete button is disabled. The second file is called `kept`, but the assertion is `File.Exists(kept), Is.False`. A reader may think it should survive, or that the assertion is inverted.

I'll rename it to `other` and change its on-disk name from "kept.txt" to "other.txt" so the variable and the file match. That leaves the assertion alone, and it is right: the point is that a missing selection does not stop the remaining file from being deleted. I'm not renaming `gone`, because that name already fits. Behaviour and assertions stay exactly as they are, so this is purely a readability fix inside this one test.